When gate and area data are refreshed, only areas that currently have an open monitor get loaded, and each one costs its own existence query first. Areas with no monitor are missing from the refreshed area data. The refresh should load every area in the database in one pass, and still update each open monitor whose area exists.

Right now the refresh builds the `areas` dictionary by walking `monitors`. For each `GateController` it runs a `Count(*)` against `Areas` to check that the area still exists. It then constructs an `sp_area` and calls `gc.UpdateAreaData`. So the dictionary only ever holds areas that have a monitor attached, and the lookup costs two round trips per monitor. That is why the later `ag.monitor` assignment needs an `areas.ContainsKey` guard. Anything reading `areas` afterwards only sees the monitored subset.

I'll fill `areas` from a single `SELECT area_id FROM Areas`, building an `sp_area` for every row. Then I'll loop the monitors and call `UpdateAreaData` only when the dictionary contains the monitor's area id. A monitor for an area that has been deleted is still skipped, as it is today. In the gate loop, `ag.gc` is non-null only when a monitor's area id equals `ag.area_id`. I'm dropping the `ContainsKey` check there, which assumes such an area is always in the table. I should confirm that assumption holds before relying on it.

A test should pin three things. An area without an open monitor must still be present after the refresh. A monitor whose area row is gone must not be updated. `ag.monitor` must follow the area's `monitor` flag.